Several source comments in the OAImage implementation cite internal ticket and requirement identifiers, such as ESB-984, ESB-1456, GETM-600 and PFR600. Outside readers cannot resolve these references, so the comments explain little. One of them also contains a typo ("onr"). Each comment should state its rationale in plain words. Code behaviour must stay exactly the same.

Right now the comments lean on tracker references. The RGB565 thumbnail loop replaces a 0x0000 pixel with 0x0080, and its comment cites ESB-984 for why black pixels matter to test automation. The Markers fallback, which calls GetImageInfo_Json when the "Markers" key is missing, cites ESB-1456. The Centroid/Centerbox handling blames "cameras affected by GETM-600" and misspells "one". In the energy table code, the ±1 padding of cameraMinTemp and cameraMaxTemp is justified only as "per PFR600". Someone without access to those systems cannot learn the reason from any of these.

I will rewrite each comment so it explains itself. Black pixels interfere with test automation. Files written by IRPro without Markers membership still need to navigate. Some cameras have only a "Std Centroid" and no "Std Centerbox". The temperatures are padded by one degree. Dropping the comments entirely would throw away real rationale, and keeping the IDs in parentheses would leave the references readers can't use, so plain rewording is better. Only comments change, so no test behaviour shifts. The existing tests should pass unchanged, and a build is enough to confirm nothing else moved. It is probably worth searching the project for other leftover ticket IDs.